The toolbox update manager cannot reuse the Document Manager session it already has; the toolbox library insists on opening its own. The updater also needs to know whether a part folder has an index file, and to find a library file by its part-number id.

Today this library class exposes a static DocManagerApp getter backed by iDocManagerApp, and probably opens the Document Manager itself when that field is empty. The new ToolboxUpdateManager holds its own ISwDMApplication, so I want an instance setter that stores the caller's application in iDocManagerApp. That avoids opening a second session. The other storage implementation reads the compound file directly and needs no Document Manager, so there the same setter does nothing. That parity suggests a shared interface, which I still need to confirm.

For the index check I build the path as the folder plus a backslash and ToolboxFiles.index, then pass it through StringUtil.RemoveSequentialSlashes. Folders usually end in a separator, so the join would otherwise double it. The part-number lookup returns null when iIsLibraryValid fails, so callers never reach an unloaded iToolboxDirectory. Otherwise it delegates to FindToolboxFileByPartNumberID. Tests should pin down three things: null on an invalid library, true and false for folders with and without the index, and a trailing separator on the folder.